Several test classes in the API test suite each define the same private helper. It takes a list of (route, reply) pairs and forwards them to the shared test fixture as a dictionary. The same line is copied into every class, so any change to how canned replies are registered has to be repeated in each copy, and a new test class has to copy it again. I want the fixture itself to accept (route, reply) pairs directly, so tests can register replies without local boilerplate. The existing tests should keep the same behaviour.

Today each test class holds a private Use method with a params array of (string, object) tuples. It turns the array into a dictionary keyed by the first item and passes it to _fixture.Use. The test bodies call this local Use with one or more route/reply pairs, for example ("GET scheduling/list", …) or ("PUT datasources/simple", "limit reached"). The constructor already calls _fixture.Use() with no arguments, so the fixture has a dictionary-taking overload or one with an optional argument. The tuple form exists only as copies in the classes.

Each of these classes declares the identical one-line helper, which causes the duplication. The helper holds no test-specific logic and only adapts syntax. Its natural home is the fixture, next to the dictionary overload it calls. I will add a public Use(params (string, object)[] replies) on the fixture that does the same ToDictionary conversion and forwards to the existing overload. Then I delete the private copies and change each call site to _fixture.Use(...). I could keep the local helpers and only have them delegate, but that keeps the boilerplate, which is the thing I want gone. A shared base class for the tests is another option, but it adds a type just to hold one method. The fixture is already injected everywhere.

Overload resolution needs care. The constructor calls _fixture.Use() with no arguments. With a new params overload, that call could bind to either method. I need to check that it still resolves to the existing dictionary version, or that both give the same behaviour with an empty set of replies. ToDictionary also throws on duplicate keys, as the local helper did, so a test that registers the same route twice fails the same way as before. The mixed value types in the tuples are boxed into object as before, since the signature is unchanged.

The other test classes with the same private helper get the same edit, for example the files/blob tests and the chat/comments/notes/calendar tests. That includes multi-line calls and interpolated route strings such as $"GET blob/{blob}". Some of these classes may then have using directives that were only needed for ToDictionary. I should check them, though LINQ is probably still used elsewhere, for example Skip in the comments test.

No new test is strictly needed, because every existing test now goes through the fixture's tuple overload. If the existing tests pass unchanged, that shows the behaviour is the same. That includes the sequence in the simple-connect test, which calls Use twice and then asserts that Sent holds only the request made after the second call. This confirms that the new overload still resets what the fixture has seen, since it delegates to the same underlying Use.